The comments in the main window's navigation, frame-navigation and download handlers still call the categories "Local" and "External". The code now compares against NavigationTarget.Application and has an ExternalBrowser category. Anyone reading the policy has to map the old words onto the current enum by guesswork, so the comments should use the real category names.

The NavigationStarting, FrameNavigationStarting and DownloadStarting handlers all call NavigationPolicy.Classify and compare the result with NavigationTarget.Application. The comments above them still say "Local" and "External". Those names probably predate a rename of the enum members. The gap matters because these comments are where someone checks what the view may load, what it hands to the default browser through OpenExternal, and which downloads it accepts.

I'm only changing comments. "Local" becomes "Application", and "External" becomes "ExternalBrowser", matching the enum member names so they can be searched for. I'm keeping the sentence structure so each handler's rule reads the same as before. No behaviour changes: the Classify comparisons and the blob-URL prefix check stay exactly as they are. There's nothing for a test to pin down beyond the existing policy behaviour. I still need to search the project for other comments or docs that use the old names.